When a customer requests a quote, the QUOTE_REQUEST activity is stamped 24 hours in the future. Anything that sorts or filters activities by that time sees the request a day late. The activity should carry the actual moment of the request.

Inside AddOrUpdateDb, the quote-request flow takes DateTime.UtcNow, explicitly marked as UTC, and then calls AddHours(24) before building the QUOTE_REQUEST Activity. A comment says the stamp lands 24 hours ahead of now. Everything that orders or filters activities by that time therefore sees the request a day later than it happened. I'm removing the offset so the stamp is just the UTC now value. I'm not compensating downstream, because the stored time should be true. I should still check whether any reader of activities relies on that extra day.

The existing test already drives RequestQuote, confirms the popup, and checks the Activity's Type and ids. I'll capture DateTime.UtcNow before RequestQuote and assert that the activity's ScheduledDateTime is in range between that capture and UtcNow after the run. I'm inferring that ScheduledDateTime is where the timestamp lands, and I need to confirm it. With the old offset, that value falls outside the range.